The document coclass wrapper in the Norvenor COM interop layer doesn't give callers the current analysis. It also doesn't let them subscribe to the document's change, current-sheet-change and view-state-change events. Managed clients need these to react to document activity and inspect its active analysis without dropping to late binding.

The class in the Norvenor namespace that ends with GetType is an extern wrapper, so the registered COM server implements every member. Right now it has no accessor for the document's current analysis and doesn't surface the DocumentEvents source events. The server probably supports these already. The managed side just can't reach them through the class, so callers cast to interfaces or use late binding. I'll add a read-only CurrentAnalysis property returning Norvenor.Analysis. Its getter gets InternalCall and is marshalled as an interface, matching how other interface-returning members here are marshalled. I'll also add extern events Changed, CurrentSheetChanged and ViewStateChanged using the DocumentEvents_* handler delegates.

The related Analysis wrappers are getting the same treatment, a Classifications property plus a Changed event, so I'll keep the attribute style consistent with them. Event hookup depends on the class's ComSourceInterfaces listing DocumentEvents, which still needs a check. A test should confirm that CurrentAnalysis comes back as an Analysis interface and that subscribing to each event attaches without error.